The power-up tests in ObjetosTests have gone stale now that the game has more power-ups. Blink, decoy and superdash exist, but the tests still hard-code a list of four. Locking "all but todosvisibles" therefore leaves the new ones unlocked, and the round's item may carry something else. The super-shield's repeated raises no longer fit the old wait between key presses. The blacklist test still expects only three ids to come out. The tests should reflect the game's full, current set of power-ups and its real shield timing, so they fail only when behaviour actually breaks.

Today MenosTodosVisibles is a fixed array of four ids: invenciblestun, slowmo, superescudo and vidaextra. UnPowerUpRecogidoEnLaRondaActua locks those, starts a round, and expects the first enabled item with a power-up to carry todosvisibles. With blink, decoy and superdash in the game, those three stay unlocked, so the item may be any of four. Rather than append three more literals that will go stale again, I'll build the list from ConfiguracionShadowBrawlers.ListaPowerUps, taking every Id except "todosvisibles". Because the list is computed on each access, I'll read it once into a local. The same set is then locked before Ronda.Empezar and unlocked after it, without rebuilding it twice.

In the super-shield test, each press of L waits 0.9 seconds before checking the remaining uses. One raise probably has to finish, and its cooldown has to run out, before the next raise counts. A shorter wait could let a press land while the shield is still up, and then the use count would not drop. I'll lengthen the wait to 1.2 seconds and add a short comment saying why. The check stays the same: the remaining uses go 2, 1, then an empty list, and the super-shield ends destroyed.

The item-pool test blacklists vidaextra and locks slowmo, then looks at which ids twenty instantiated power-up items carry. Its expected sorted set now has to include the new ones: blink, decoy, invenciblestun, superdash, superescudo, todosvisibles. Twenty draws may not cover six ids under every seed, so that needs a look. Elsewhere, the round helpers now turn ReplayActivo off, so a kill and a round's end should go on at once. These tests rely on that through Ronda.Empezar.